The configuration tests cover ApplicationSettings and Logger's static start, but nothing checks what SQLCacheHelper does when its class first loads. Today a broken or unreachable configured connection could fail or log silently at that point, and nobody would notice. I want a test showing that each configured connection is started once, that a failed start is logged as a warning naming the connection string, and that starting a connection again is harmless.

The config tests exercise ApplicationSettings and the static start of Logger through a MemoryAppender obtained from Memory(), plus the AdoNetAppender's connection string read from config, which equals LOG4NET_CONNECTION_STRING. SQLCacheHelper's static constructor also reads configuration, probably starting a SQL dependency for each configured connection, and no test covers it. Since the test environment has no server behind that connection string, the start cannot succeed. The behaviour to pin down is that this failure is caught and logged, not thrown out of the type initializer, where it would poison every later use of the class.

I force the static start with RuntimeHelpers.RunClassConstructor rather than calling a member, so the test does not depend on which method happens to trigger initialization. It needs to assert exactly one Warn event, logged under SQLCacheHelper's full type name, whose message is "Initiating SQLCacheHelper warning, connection string: " followed by the connection string. I then call startDependency with the same string, which must not throw for an already started connection. The class comment should name SQLCacheHelper, and the test needs a using for the sqldependency namespace. The constructor has to run after Memory() is set up, and that holds only if no earlier test has already run it, which I still need to check.